When all schedules are exported to a single workbook, the user picks the target file and then gets a second save dialog asking for it again, because the new file does not exist yet. The export should ask for the file only once.

In single-file mode the user already picks a file, and that choice ends up in File. Overwrite is true only for an existing, writable file, so a brand-new target gives false. CreateFile only saves directly when Directory is set. Every other case, including a new single file, probably drops into the fallback save dialog. That is why the user is asked twice. I could rework how Overwrite is derived, but its meaning (existing and writable) is also used elsewhere. The simpler fix is to let CreateFile take the direct branch when either Directory or File is set. It then uses File?.FullName first and builds the Directory-based name only when no file was chosen. Putting File first also avoids dereferencing a null Directory. I also reword the Overwrite comment so it no longer claims a false value leads to the dialog.

The existing-file check after that still runs against the chosen path. I need to look at what it does when the user picked a file that already exists, so that one-file mode doesn't prompt again there. The test should drive the "Export schedules" dialog with a timer and type a fresh temp path. It should then assert that exactly one dialog instance appeared and that the workbook holds the single "Walls" worksheet.